The order and quotation report builders in the IxveRix data layer still build their report rows as the challan library's rpt_invoice. The rows should use the quotation library's rpt_invoice, so these reports stop depending on the challan module.

Today InsertDataInTo_RPTInvoiceForPurchasechallanStatusLornelio takes a ref list of ABM6_Challan.Defination.rpt_invoice and fills it with one ABM6_Challan rpt_invoice per reader row. The same challan type runs through the other report builders as well, including SaveRtpInvoiceForOrderInvoice and the order_master-based loops. Because the type is written fully qualified everywhere, the fix is to change the namespace qualifier to ABM6_Quote.Defination at every declaration and construction.

A type alias or a shared base type would be an alternative, but it would keep the challan reference around for no reason. The change has to land in all of these files together, since the lists are passed between methods and a mixed type would not compile. That includes tidying the now-unneeded using ABM6_Challan lines. The property names set on each row (Id__IM_Id, MacId__IM_MacId, RecordId__IM_RecId and so on) must exist on the quote type too, which I still need to check. The thing to test is that the reports build and save the same rows as before, including the 1 and 0 return values.